In GameData, the methods that set up and save achievement and daily-quest data name their local variable `_data1`. The "1" suggests a second variable or a numbered series, but each method has only the one local. That makes the code misleading to read and uneven when set beside other helpers. I want these locals to have a plain, consistent name, with no change to what gets written to PlayerPrefs or read back from it. Saved player data must stay fully compatible.

SetDataAchievements, SaveDataAchievements, SetDataDailyQuest and SaveDataDailyQuest each declare a single local called `_data1`. In the two Set methods it holds a freshly built manager object. SetDataAchievements gives it an int array of 17 entries. SetDataDailyQuest gives it a list filled with 18 zeros. That object is serialized with JsonUtility and stored under "DataAchievements" or "DataQuests". In the two Save methods `_data1` is a string: the JSON of the static DataAchievements or DataDailyQuest. It is stored, then parsed back into the static field. Nowhere is there a `_data2` or any sibling, so the suffix carries no meaning.

I'm renaming each `_data1` to `_data`, since that says exactly what the value is. Each variable is local to its method, so the rename can't reach anything outside it. The alternative would be more descriptive names per method, like `json` for the string case and `managers` for the object case. That is arguably clearer, but it would make four near-identical methods read differently. A uniform `_data` keeps them parallel, and I may already use that name in nearby code, though that still needs a look. The PlayerPrefs keys, the array length of 17, the loop bound of 18, and the ToJson/FromJson round-trip all stay exactly as they are, so stored saves are untouched.

Nothing else has to change, because no other code can refer to a method local. No new test is needed. Any existing check should still see the same JSON strings under the same keys after calling the Set and Save methods, and a save and reload round-trip of DataAchievements and DataDailyQuest should give identical values.